The box configuration screen rejects valid setups. It treats two boxes as duplicates whenever sector and number run together into the same text, for example sector "A1" with number "2" and sector "A" with number "12". Only boxes with the same sector and the same number should count as duplicates. As it is, users cannot save legitimate box layouts.

In OnValidate, the uniqueness check groups Items by the string y.Sector + y.Number and reports duplicates when the number of groups differs from Items.Count(). The two fields are joined with no separator, so different pairs can make the same key. "A1"/"2" and "A"/"12" both become "A12" and falsely trip the "Sektory i numery boksów muszą być unikalne" message. A comment next to the check already points this out.

I could put a separator into the join. That only moves the collision to values that contain the separator. Grouping by an anonymous object of Sector and Number compares each field on its own, with no such risk, and the existing comment can go. The empty-field check before it stays as it is. Comparison remains case-sensitive and ordinal, as before. A test should show that "A1"/"2" and "A"/"12" pass, and that two identical pairs still fail.